The registration page no longer builds. Its two partial files each declare a parameterless constructor, so the page has two. Its code still refers to the old Dordenor controls, helpers, extensions and page base classes, which now live in the VellaTix SDK. The page must compile against VellaTix again. Its social login bindings must still be applied once the XAML controls exist, or Apple, Facebook and Google sign-up silently stop working.

RegisterPage is split across two partial files. The main one has a constructor that calls InitializeComponent and then sets AnalyticsPageName and resolves RegisterController and IKeyboardService. The bindings file has a second constructor, and its class declaration is marked with XamlFilePath. That one calls InitializeComponent again, then ApplyBindings, hides the navigation bar, sets a white background and sizes AdditionalSpace on iOS. Two parameterless constructors cannot coexist. I'll drop the one in the bindings file, and whether its navigation-bar, background and iOS spacing setup already lives elsewhere still needs a look. In the main constructor I'll call ApplyBindings immediately after InitializeComponent. I won't put it in a page lifecycle hook, because the named controls exist only after InitializeComponent and each binding should be set once.

The main file's Dordenor.Sdk.XF imports for Controls, Extensions, Helpers and Pages switch to their VellaTix.Sdk.XF counterparts. The now-unused imports go: Events, analytics, exception handling, Navigation and the localization resources. In the bindings file, the social buttons' ErrorCommandProperty and SuccessCommandProperty become OnErrorCommandProperty and OnSuccessCommandProperty. Binding paths are plain strings, so renames fail silently. A test should construct the page and check that each social button's error command resolves to SocialLoginErrorCommand and its success command to SocialRegisterSuccessCommand.